When I open a saved file that already holds flags, change the IEC 61000-4-30 settings (for example Udin from 120 V to 100 V) and run the setup again, the old flags come back unchanged. They should be computed again for the new settings. Otherwise dips and other flagged events reported for the reopened file are wrong.

When stored flag records exist, `Flag12Record_Array` is non-null. The code then sets `RecomputeMeasBool_Array[0]` to false and compares settings 1..7 of `CurrSettings` against `PrevSettings`, which it reads from `DataSource.Storage.Get_IEC_FlagSettings()`. Only a difference switches recomputation back on. The trouble is probably timing. By the time this runs, the settings form has likely already written the new values into storage, so `Get_IEC_FlagSettings()` hands back the current settings rather than the ones saved with the flags. The comparison never finds a difference, and stale flags are reused.

The constructor already reads the stored settings into `currSettings_Array` before the form can replace them. Comparing against that copy is the smallest fix. It avoids changing when the form writes to storage, which other code probably relies on, and I should check that `currSettings_Array` is not itself overwritten in between. Switches 1..6 stay true as before.

The test should open a file, compute flags at the default Udin of 120 V, where V1's 100 V counts as a dip from record 1 on, then save and wait for `IsSaving` to clear. After reopening, it runs setup with Udin set to 100. It should then assert that the first flag entry for channel 0 is 26, meaning the dip is record 26 (one-based) alone, which proves the flags were recomputed.